The timer and lock fields in the status popup and main form have meaningless names like aTimer, thisLock and thisLock2. This makes it hard to tell which timer animates dots and which polls status, or what each lock guards. They should be renamed by purpose, with no behaviour change.

In StatusPopup the aTimer field drives the dot animation. StartTimer hooks OnTimedEvent, sets a 500 ms interval and starts it, and OnClosed stops it and clears it. The main form also has an aTimer, which polls device status every 10000 ms and is managed by StopPollingStatus. It also has thisLock around UpdateDevice and thisLock2 around UpdateInfo. Two fields called aTimer in sibling forms, plus numbered locks, hide what each one is for. I'll rename them by role: dotTimer in the popup, pollingTimer in the main form, and deviceLock and infoLock for the two locks.

This is a pure rename, so intervals, start and stop order and lock scope stay exactly the same. The catch is reflection. A test gets the timer with GetField("aTimer") on Form1 and then invokes OnTick on it. A string lookup won't fail at compile time, so I must update it to "pollingTimer". Other reflective lookups by field name probably need a search as well. Once that is done, the existing test should still fire a poll tick through the renamed field.